The controller that builds select-piece, select-location and select-card activations no longer compiles against the current activation types and helper extensions. Those signatures have moved on: the piece activation constructor takes another argument, and the general single-item wrapping helper now lives with the other sequence helpers. Several other spirit and power-card files are being brought into line at the same time. I want this controller building again with the same player-facing behaviour. Piece picks work as before, repeated location picks still auto-skip when every land is used, and the card choice is clearly mandatory.

Right now `ActivateSelectPiece` builds a `SelectPieceActivation` from the controller, source, decision makers, piece choices, reason and `isOptional`, and nothing more. The constructor now expects one more trailing argument. I don't want to add meaning to this call, so I'll pass `null`. That is probably the "no extra behaviour" value, but I still need to look at the constructor to confirm `null` is accepted and is treated as absent.

The bigger piece is the repeated-location logic in the selection loop. Two identical conditions decide whether a later round (`i > 0`) is skipped when `skipToAutoResolve` and `eliminateOptions` are both set. The round is skipped when the stored selections already match the number of location choices, or when every stored selection actually picked something. It also requires either at most one choice or that no choice is left unpicked. Both conditions call `DidSelectLocation(s.StoredResults, 0)` on each stored selection `s`. `DidSelectLocation` takes a sequence and checks the entry at index 0. Each `s` is already a selection result, so I'll pass `s.ToEnumerable()` instead. That asks directly whether this selection chose a location and doesn't reach through `StoredResults`. It fits better with how `storedResultsSelection` is filled. It also leans on the generic `ToEnumerable` that now sits in the base `Handelabra` namespace, which is why another file drops its `Common.Extensions` import.

I'm keeping the two skip conditions as they are rather than pulling them into a helper. One is checked right after the stored message list is created and the other only when no stored message has been sent, and they must stay identical. So I'll edit both in the same way and compare them side by side afterwards. I don't want one branch quietly disagreeing with the other about whether a round was skipped.

The card helper wraps a typed response into a base `Func<Activation, IEnumerator>` and builds a `SelectCardActivation` with named arguments. I'll add `isOptional: false` so the card choice is mandatory in the call itself rather than resting on whatever the constructor defaults to. That matters now that the constructor's parameter list is moving around. The null-response case, where `responseAdded` stays null, stays as it is.

Edge cases to watch in the skip logic are a single location choice and stored selections that were cancelled rather than answered. The existing comment warns that a required selection can end in a cancel instead of a null choice. Wrapping `s` must not turn a cancel into a "did select". Tests should pin a few things down. The first is that with two lands and two stored picks, the next round is skipped with its message. The second is that a cancelled earlier pick does not count as a selection. The third is that the card selection offers no skip, and the fourth is that piece selection still records into `storedResults`.